The zombie tests drive damage reactions in an artificial way. They overwrite a zombie's Life, retag its collider as "Metal" by hand, and call ReceiveDamage directly. So nothing checks that a real shot from the player's weapon lands, that blocking works against it, or that a metal-covered part absorbs it. The test level should include a tougher zombie wearing a metal helmet. The zombie tests should then aim and fire as a player would, and confirm that body shots hurt it and helmet shots do not. The kill test must also still work against the tougher zombie.

Right now the hit-reaction test takes zombie1 and forces its Life to 300. It damages it with Shot and checks GetHit, Hit_x and that Block is still false. After the scream it calls ReceiveDamage again to trigger a block. Then it flips Colliders[0].tag to "Metal" to show that armour stops damage, and finally sets Life to 120 to push the zombie into the wounded state. Every branch is reached by changing the zombie's fields. None of it says whether the level's own zombies behave this way when the player actually shoots them.

Once the scene gives zombie2 150 life and a separate helmet collider tagged "Metal", I can split the test in two. zombie1 keeps its natural life. One 50-point Shot should now leave it at 10, and that should be enough to set Wounded straight away, so I assert Wounded in place of the old Block-is-false check. For zombie2 I place the player at (12, 21) facing it, hold Fire2 to aim and fire once with Fire1. The expected life is 125, so a player hit probably deals 25. Block must be set, and it must clear after 601 frames. Then I tilt the aim up with Mouse Y so the shot lands on the helmet, and life must stay at 125. Tilting back down and firing again must bring it to 100 and set Wounded. I keep the recovery check after 15 * 60 + 1 frames. Driving input this way also depends on the camera not drifting, and on the aim axis reaching the helmet's height. The exact Mouse Y values may need tuning against the scene.

The kill test loops over both zombies and expects a 100-point Shot to be decisive. That probably no longer holds for zombie2 at 150 life. So I first hit zombie2 with 100, wait 901 frames, and end its Wounded animation. The loop then handles zombie2 before zombie1, so the zombie I primed is the first one the loop hits.

The tests should pin down four things against the scene's own setup, with no fields overwritten: body hits reduce life, helmet hits do not, blocking lasts its full window, and being wounded follows from low life.